The reward manager subscribes to and unsubscribes from server responses using bare protocol numbers such as 13061, 13083, 13201, 13006, 20019 and 20066. A reader cannot tell which message each one is, and it is easy to mistype a number or let the add and remove calls drift apart. Other parts of the client are being moved to named protocol identifiers. The reward manager should follow suit, so that every listener names the response it handles, while subscribing to exactly the same messages as before.

Right now the reward manager's setup registers six protocol listeners with numeric literals. 13061 goes to _GetPlayerSign, 13083 to _GetLiveness, 13201 to GetEatFoodTime, 13006 to PlayerWyqb, 20019 to UpdateWheelInfo and 20066 to UpdateLuckDrawInfo. OnDispose removes the same six pairs with the same literals. The code works, but nothing in it says what 13201 or 20066 is. The only thing that keeps each add and its remove in step is that someone typed the same number twice.

Other classes are moving to the named constants in CommandCode, such as the wheel panel, the wing mediator, the dungeon scene views and TipsManager, so I'll use the same names here. The mapping is 13061 to PLAYER_SIGN_STATE_RESP, 13083 to PLAYER_LIVENESS_DATA_RESP, 13201 to CHICKEN_INFO_RESP, 13006 to PLAYER_WYBQ_RESP, 20019 to GET_WHEEL_INFO_RESP and 20066 to LUCK_DRAW_ACTIVITY_INFO_RESP. I could add a private set of constants local to this manager, but that would just create a second source of truth next to the shared one. Using the shared names means a protocol ID is defined in one place. The constant PLAYER_WYBQ_RESP and the handler PlayerWyqb spell the abbreviation differently. I'm leaving the handler name alone because renaming methods is out of scope.

The key requirement is that behaviour doesn't change. Each constant has to evaluate to exactly the literal it replaces, or the manager will quietly stop receiving that message. I need to check the six values in CommandCode before relying on them. The wheel case needs a little extra care, because NewBigWheelPanel also listens for 20019 with its own UpdateWheelInfo. Both sides should move to GET_WHEEL_INFO_RESP together, so they keep hearing the same response. I'm not touching the string event listeners for "FIRST_ENTER_MAP" and "UPDATE_PLAYER_INFO". Every Add in setup has to be paired with a Remove in OnDispose that uses the same constant, so no listener leaks after disposal.

There are a couple of things to look at outside this file. TipsManager needed a using for NetProtocol to see CommandCode. I should check whether this file already imports that namespace, and add it if it doesn't. I also need to confirm what type CommandCode's members are. AddProtocolListent and RemoveProtocolListent should accept them without a cast, whether they are int constants or an enum with a matching overload. The remaining files still using raw numbers are probably converted in the same sweep, but that work is separate from this manager.

For tests, the most useful check asserts that each CommandCode member used here equals the old literal: 13061, 13083, 13201, 13006, 20019 and 20066. A lifecycle test should initialise the manager, confirm that a listener exists for each of those IDs, then dispose it and confirm all six are gone. That catches both a wrong value and a mismatched add or remove. A quick manual check of the sign-in, liveness and lucky-draw panels would confirm that the responses still reach their handlers.